RewardDetailsUI has many null checks written as double negatives, such as `!(this.relicUI != null)`, and similar ones appear elsewhere, for example in MonsterManager. They behave correctly, but they are hard to read and easy to misread. This is especially true when one sits inside a compound condition with `||`. I want these guards rewritten in the direct form, `x == null` or `x != null`. Behaviour must not change. Every early return and break must fire in exactly the same cases as now. The goal is to make the reward-details and related UI code easier to maintain and review.

Right now RewardDetailsUI guards its optional sub-views and lookups with conditions like `!(this.sinRelicUI != null)`, `!(this.genericRewardUI != null)`, `!(cachedCardData != null)` and `!(relicData != null)`. Each of these returns or breaks when the reference is null. ForceRelicTooltips and HideRelicTooltips combine the same pattern with an activeSelf check. The auto-tooltip guard in the relic-showing path chains three clauses: `!autoShowTooltips`, `!(this.autoShowTooltipContainer != null)` and `this.mTooltipsAreBlocked`. The logic is correct, but a reader has to undo two negations to see "bail out if missing". In the `||` chains that is where mistakes slip in.

The fix is a mechanical rewrite. `!(a != b)` becomes `a == b`, and `!(a == b)` becomes `a != b`. The one thing I have to keep in mind is that these are Unity objects. MonoBehaviour-derived views and ScriptableObject data like RelicData and CardData probably go through UnityEngine.Object's overloaded equality, which also treats destroyed objects as null. Simply negating the `!=` operator could in principle behave differently from calling `==`. But Unity defines `!=` as the negation of `==`, so the two forms are equivalent. I deliberately stay with the `==` operator. I don't switch to `is null` or `?.`, because those bypass Unity's overload and would change how destroyed objects are treated. That is a real behavioural change I don't want here.

Edge cases are the compound conditions. In `this.relicUI == null || !this.relicUI.gameObject.activeSelf`, short-circuiting still prevents dereferencing a null relicUI. The ordering of the three-part auto-tooltip guard stays as it is, so mTooltipsAreBlocked is still only read after the earlier clauses. In the card-upgrade branch, the guard on cachedCardData still breaks before the upgrade list is filled. Nothing else in these methods needs to move. The surrounding Set and SetActive calls keep their existing behaviour.

The same pattern is applied consistently in other files. MonsterManager has its spawn-point room-owner check, instantiated GameObject check, current-room check, the `item2 == createCharacter` comparison and the paramCardUpgradeData check. I'll treat them all the same way. The CharacterState comparison there should get a look to confirm which equality that type uses, so that `!=` there is the plain negation of the original `==` test.

Since behaviour must stay identical, tests should pin down the existing outcomes rather than anything new. With relicUI missing or inactive, ForceRelicTooltips and HideRelicTooltips dispatch nothing. With genericRewardUI unassigned, the generic path returns early and hiding doesn't throw. When the cached card data lookup fails, no upgrades are applied. The tooltip container is only touched when autoShowTooltips is set, the container exists and tooltips aren't blocked. It would also be worth a case with a destroyed (but not C#-null) view, to confirm the Unity null semantics are preserved.